Searching the task list reloads it twice. When I type a query into the tasks screen, the list fetches its items once for the query and then starts a second, overlapping load. That wastes work, and it can let the filtered view settle on the wrong results. A search should reload the list exactly once and end up showing only the matching tasks, whatever subject was selected before.

In the base list view model, the setter that handles a subject change raises Title and then, if justSet is false, starts a reload. The nearby comment already warns that running the load twice while the ViewSource is still fetching causes trouble. A search takes this path as well. ProcessQueryText, and SetItemsBySubjectAsync too, clear the subject and load the matches themselves, so clearing the subject sets off the setter's own load as a second fetch. I keep the existing flow and make the setter skip its reload whenever QueryText is non-empty. While a query is active the list shows matches regardless of subject, and the query path already loads them. Reordering the calls inside ProcessQueryText or adding a separate suppression flag would probably also work, but that touches more code than checking the state that already says a query is active. The edge case is an empty query: with QueryText empty, a subject change still reloads as before, so plain subject switching keeps working.

The test signs in, seeds one subject and one task, and opens TasksViewModel. Once the list is loaded, it counts PropertyChanged events for Items, runs ProcessQueryText("lab"), and waits for sync. It then asserts there was exactly one load and that the view holds only "Lab report".